When a receipt query returns several authorized notes, the key/digest string that comes back pairs them wrongly. From the second note on, each digest is reported next to the previous note's key, so the keys repeat and the last one never appears. Callers that match each note's key to its digest need every key paired with its own digest, in protocol order.

The loop in the receipt-return handling builds sCancelar as "key xx digest xx" per protocol. Right now each pass reads chNFe from Retorno before cutting past the next "<protNFe", and reads digVal only after the cut. On the first pass the first chNFe in the text is probably the first protocol's, so a single-note lot comes out right. On the second pass, though, the text still starts inside the first protocol, so chNFe is the first protocol's again while digVal, read after the cut, belongs to the second. The pairs drift by one, which is why the bug only shows with two or more notes.

The fix is to move the chNFe read after the Substring cut, so both tags come from the protocol just entered. I'm not restructuring the loop. It keeps "> 0", so a "<protNFe" at position 0 still ends it, and the 10-character skip stays. The comment has to describe the new order. A test should send a lot of two notes, query the receipt, and check that the exact result is the status prefix followed by chave1/digest1 and then chave2/digest2.